The versus test that relaunches the game to check that the free-coins ribbon stays gone after a purchase builds its second `Play` with a bare positional `1` before the data directory. That call is unclear and easy to get wrong. It should pass only the game mode and the data directory, and be explicit about which argument is which. That way the relaunch reads correctly and keeps working if the constructor's optional parameters shift.

Right now the test buys the free coins, closes the shop and checks that the balance reads "150" and that "FreeCoinsRibbon" is gone. It then builds a new `Play("versus", 1, GAME_DATA_DIR)` to simulate a relaunch against the same saved data. The literal `1` sits positionally before the data directory, and the line doesn't say what it means. The relaunch only needs the saved data directory to carry over, so I want to drop the `1` and pass the directory by name as `dataDir:`. The second parameter then probably takes whatever default the constructor defines. I still need to check that this default gives the same behaviour the test relies on.

Keeping the positional form but adding a comment would leave the call just as fragile. The named argument binds to the right parameter whatever optional parameters sit before it. The assertions stay as they are: after closing the XPromoInterstitial, the Extras screen and the tree must still lack the ribbon and the free item. That persistence is what the test pins down.